On a machine whose decimal separator is a comma, such as German, the calculator gets decimals wrong: 1.5+1 does not come out as 2.5, and going on from a decimal result breaks. It should calculate the same whatever the system culture is.

When evaluating, the calculator turns each operand token with double.Parse(s_get), which uses the current culture. Under de-DE the dot is a group separator, so "1.5" is probably read as 15 rather than 1.5. After "=", each operator handler (add, subtract, multiply, divide) writes result.ToString() plus the operator into inputText. Under a comma culture that gives "2,5+", a string the parser and probably valueRe do not expect. The typed expression always uses the point key, so the internal text is culture-independent by nature.

The fix is to pin both sides to CultureInfo.InvariantCulture: the Parse in the evaluation loop and the four ToString calls in the continue-from-result paths. I prefer this to switching the point key to the local separator, which would spread culture handling through the input logic. Invariant ToString should still produce exponent forms that invariant Parse accepts. The test sets CurrentCulture to de-DE, restores it in a finally block, keys 1.5+1=, then ×2 and submit, and expects 5.